In BtnManager, MoveBtnAlphaColliderChange stores the button's transparency in a local variable named "hoge". That placeholder name says nothing about what the value is. Rename it so the code says it is the alpha. Button behaviour and appearance must stay exactly the same.

MoveBtnAlphaColliderChange starts a local float at 1 and drops it to 0.3f when ColliderFlag is false. It then sets Btn[BtnNum].collider.enabled to the flag and builds the button's colour from Btn[0]'s r, g and b plus that local as the fourth component. The local is named "hoge", which is unclear. A reader has to trace it into the Color constructor to see that it is the alpha. The comment above the assignment already talks about alpha 0.3 and 1, so naming the variable "alpha" makes the code match its comment.

I keep this to a pure rename. The 1 and 0.3f values, the condition on ColliderFlag, the collider toggle and the borrowing of RGB from Btn[0] all stay as they are. The name is local to the method, so nothing else in the file refers to it. Related renames of unclear locals in other managers go the same way and stay behaviour-neutral. A test only needs to pin the current output: alpha 1 with the collider on for true, and alpha 0.3 with the collider off for false.